The enemy logic compares and assigns its action state with bare numbers: 0, 1, 2, 3, 4, 5, 12, 13, 101, 104, 105, 106, 107 and 200. Reading any of these checks means knowing by heart which number is idle, run, a jump phase, block or one of the attacks. That invites mistakes, and some nearby comments already give a phase a different name than the one the code seems to mean. The enemy code should refer to actions by the same names the rest of the game uses. Behaviour must stay exactly the same.

Right now every decision in the enemy class is keyed on integer literals. Action and TryAction get compared or assigned 0, 1, 2, 3, 4, 5, 12, 13, 101, 104, 105, 106, 107 and 200. That happens in the block-release logic, the ground snapping in Check_platformGround, gravity and rotation checks, the close- and far-range AI, movement steering and update_jumping. A few spots carry a trailing comment like "// recoil" or "// jump_down". Most carry nothing, so the meaning of a branch such as the early return in update_AI_closeRange depends on remembering six separate codes.

The project already has named action values in CommonVars, and the rest of the game presumably uses them. So the cleanest fix is to replace each literal with the matching CommonVars name. I don't want a private enum or local constants in this class. That would give two sources of truth for the same codes. Then a renumbering in CommonVars would silently break the enemy again.

The mapping is what I have to get right. 0 is Action_idle and 1 is Action_run. 2, 3, 4 and 5 are the jump-from-run take-off, in-air-up, in-air-down and landing phases. 12 is Action_block, 13 is Action_blockToIdle and 200 is Action_blockBroken. 101, 104, 105, 106 and 107 are attack_combo01, attack_lunge, attack_airLanding, attack_spin and attack_chargeHold. I still need to open CommonVars and confirm each name holds exactly the literal it replaces. A single off-by-one would change AI behaviour in ways that are hard to notice in play.

Some things stay as they are on purpose. The -1 sentinel on TryAction means "no request this frame", not an action. enemyType values and PositionThinkingAction are separate codes with their own meaning. Mixing them into this pass would muddy it. A few comments still quote numbers, such as "the release (13)", "the 105 strike" and "blocking (12)". They remain correct after the swap, so I can leave them or tidy them later. One comment confuses me. The throw condition says "idle, run, jump_idle or jump_down, never from jump_up", yet code 3 maps to the in-air-up phase. I'm only renaming here, so I keep the condition as it is and flag that comment for a closer look rather than guess.

I also need to check how the CommonVars values are declared. Equality tests and assignments work either way. But if anything in this class switches on Action, the values must be compile-time constants to serve as case labels. From what I'm touching it is all if-chains, so probably fine. The long OR in update_AI_closeRange gets wide with full names. I'll keep it on one line to match its current shape, not restructure logic in a naming pass.

A test should pin down that nothing moved. The simplest guard asserts each CommonVars action value equals the literal this class used before. Beyond that, I could drive the enemy with a fixed Random seed through a few hundred AI ticks near and far from the hero, then compare the Action and TryAction sequence with the same run before the change. That covers the block counter reaching 30 and the block-broken path, the jump-to-fall transition in update_jumping, and the hasTriggeredAttackAirLanding landing branch.